The code that sums a user's best scores across every game mode, container mode and colour mode uses the loop counters i, j and k and a throwaway value variable. That makes the triple loop hard to read. Give the loop variables descriptive names and tidy the accumulation, without changing the total computed. This is part of a wider pass over short, unclear local names.

Today the total-score code runs three nested loops. It walks GAMEMODE from ARCADE up to Count, CONTAINERMODE from BASIC up to Count, and COLORMODE from COLOR3 up to Count. Each pass sets the shared kind object, reads the BestScore value through SaveDataManager.GetInstance.GetDataToValue<int> with GD.isHandMode, stores it in a local named value, and adds that to totalScore. The logic is right, but i, j and k hide which enum each loop covers, so a reader has to look back at the declarations to see the order of the arguments to kind.Set.

I'll rename the counters to gameMode, containerMode and colorMode, so the kind.Set call reads as what it does. I'll also drop the temporary and add the lookup result straight into totalScore, since the local has no other use. The bounds, start values, argument order and the reuse of one kind instance all stay as they are, so behaviour does not change. I'll check that no other local in the enclosing scope is already named gameMode, containerMode or colorMode before renaming. A regression test should check that the total still equals the sum of BestScore over every combination, for both values of isHandMode.